The onboarding view model still uses the old payment enum members, PaymentMethodType.CreditCard and PaymentNavigationScenario.SignUp, which no longer line up with the consolidated payment enums the rest of the app is moving to. The card-page check and the add-card navigation should use the current names and keep their current behaviour.

Right now the availability check gates the add-card page on PaymentMethodType.CreditCard. When the check passes it stores the returned types in the navigation parameters under ParameterKeys.PaymentMethodTypes. The later navigation calls NavigateToAddCardPage with the SignUp scenario. Other view models are converging on a single member set. The profile and payments screens now check for PaymentMethodType.PaymentCard, and the other onboarding view model passes PaymentNavigationScenario.Registration to the add-card coordinator. If this file keeps the old names, it either stops compiling once those members go or it drifts from the shared meaning.

I map CreditCard to PaymentCard and SignUp to Registration, because those are the members the sibling files use for the same concepts. I am not adding aliases, so there is only one name per concept. The guard order stays the same: Data is still read only when IsSuccessful is true. A test should pin down three things. The method returns true and stores the types when the response succeeds and contains PaymentCard. It returns false when the response fails or lacks PaymentCard. The add-card navigation passes the Registration scenario.